The V2 Lab room cannot be played. The game's flow reaches "V2_Lab", but there is nothing behind that name to build, so the room never comes to life and the run stops there instead of going on to the Recycler. I want the Lab to work like the other V2 rooms. Running up to the lift should raise Scratch to the first floor and open the glass doors. Five crates should drop onto the room's spawn points. Asking and answering the room's facts should work, and once they are tried the trigger ahead should lead on to V2_Recycler, all without exceptions.

Today the scene registration block covers V2_Stomach, V2_Dodgeball, V2_Tron and the earlier rooms, each with a builder that makes a SceneRoot and wires the room's script through Obj, At, Box, Script and Set. Nothing is registered under "V2_Lab". The existing test only checks that the level name becomes V2_Lab, so loading succeeds, but the Lab script and everything it depends on never exist, and the chain of rooms stops there. The prefab registry also has no entries for the crate the Lab drops or the canister a crate leaves behind.

I'll follow the pattern the other builders use rather than come up with a different one. Each room builds a minimal hierarchy that holds exactly the fields its script reads, so V2Lab will do the same. The Lab component gets scratchStartLocation, sceneRoot and a nextRoomTriggerGO box placed ahead at z 20. The component also takes two parameter objects, LabLiftParams and LabSupervisorParams, which I fill in here and hand over with Set. The lift starts at the ground-floor marker, and the first-floor marker sits 5 units higher, with a raiseTime of 1 and a triggerDistance of 2. That gives a test a clear height to check.

The supervisor part needs more care. It wants a NavMeshKeeper, so I build a quad of four vertices at height 5, split into two triangles, enough for the bot to stand on. The crates come from the waypoint graph. I make five GraphNodes flagged crateSpawnPoint, each linked to one energyMeter node, and link the meter back to all five. The link goes both ways because whatever walks the graph probably starts from either end, and a one-way link could leave spawns unreachable. Five spawns should give five crates, assuming the supervisor spawns one per spawn point, and I still need to check that in the Lab code. It also needs a floor pad parent carrying FloorPadKeeper, a crateEdgeLength of 1, two glass doors at height 5 with doorOpenTime 1 and doorOpenHeight 4, a bot start point, and a questionTime of 5.

The crates are instantiated from "Prefabs/Items/GenericCrate", and a hit crate leaves "Prefabs/Items/Canister". I register both next to the other V2 prefabs. Each gets a MeshRenderer, because the crate fades by touching its renderer, plus its behaviour script, DisinteCrate and CanisterBehaviour. If either were missing, the Instantiate call would fail or produce a bare object, and the fade would throw.

On edge cases, the doors open by doorOpenHeight from 5, so they end near 9. The motion may overshoot slightly by a frame, so an exact check would be fragile. The lift has to be approached within triggerDistance, so a test has to drive Scratch forward until the lift starts to move rather than wait for a fixed number of frames. The next-room trigger should only lead on after the facts are tried, which depends on the Lab script rather than on this builder.

The test should boot into LAB and press "up" until the lift leaves y 0. After some frames it should assert the lift sits at 5 and the left glass door sits in a narrow band just above 9. It should count exactly five DisinteCrate objects, answer the room's facts, run forward, and land in V2_Recycler with no engine exceptions.